When the connection to the download server drops, the installer doesn't recover. If the server can't be reached as the download starts, the error escapes. If the link fails partway through, an error box appears but the download is never properly stopped. Either way the form is left half-downloading and nothing waits for the network to return. Users then have to restart the installer.

A lost connection should be handled the way a user stop is:
- report the error,
- reset the form,
- keep Download disabled until the connection is back,
- then let the user resume and finish every file.

In the routine that streams one file, the response is requested with `httpReq.GetResponse()` before the `try` block opens. A server that is already gone therefore throws straight out of the method. Only the read loop is guarded, and its `catch` does just two things: it closes `saveFileStream` and shows `m.Message`. It does not touch `breakDownload`, the watchdog or the connection check. So a failure mid-stream leaves the form still "downloading", with nothing polling for the network.

Only the idle watchdog reacts today. After `timer_dwl_Tick` fires twice without progress, it logs "Download stopped automatically NO CONNECTION", disables `button1` and starts `checkConnTimer`. That is slow, and it only covers a stalled stream, not one that throws.

The code already has a path that stops a download, so I want the exception path to reuse it rather than grow a second reset routine. I'll move the request, the response stream and the counters inside the `try`. In the `catch` I'll close `httpRes` if one was obtained, still show the message, then set `this.breakDownload = true` and call `Completed2()` as a user stop would. Afterwards, if `button1` is disabled, I'll call `startTimerCheckConn()` so `timer_conn_Tick` can re-enable it when the service answers. Guarding on `!button1.Enabled` avoids starting a connection poll when the reset has already made Download available. I still need to check what `Completed2` does to the watchdog and to `button3`. The test will expect `globDwlTimer` to be off and `button3` hidden after the failure.

The existing watchdog test can't stay as it is. It disposes the service mid-download and then drives `timer_dwl_Tick` by hand. Once the exception path stops the download on its own, that test would be checking the exception path, not the watchdog. So I'll split it.

The watchdog test will keep the service alive. A WinForms timer will poll `GlobTotBytesReceived`, and once bytes have arrived it will tick the watchdog itself, which works if the download loop keeps pumping messages, as it probably does. I'll record these after the second tick:
- whether `labelLostConn` is visible;
- whether `checkConnTimer` is already enabled, which it should not be yet;
- whether `button1` is still enabled after the third tick.

Then it asserts:
- the log message appears;
- `part1.bin` is shorter than 3000000 bytes, so the stop really cut the transfer;
- the connection timer runs;
- one `timer_conn_Tick` against the live service re-enables Download, stops the timer and hides the lost-connection label.

A new test covers both failure points. First it disposes the service before clicking Download, which exercises the `GetResponse` throw. Then it starts a timer that drops the service mid-transfer. After each failure it checks that:
- the form is reset, with `button3` hidden;
- the watchdog is off and Download is disabled;
- the connection check runs;
- a fresh `Service` plus one `timer_conn_Tick` brings Download back.

A final click must finish with `buttonInstall` visible. The message boxes are answered OK, OK and No. I'll assert exactly three were shown and that the third reads "Downloaded files , proceed with the installation ?". `AssertDownloaded(AllFiles)` then confirms resuming after both failures still yields every file.